The GL integration admin panel decides whether to show itself by comparing the CheckAccess result against a level that is not the read/write value CheckAccess reports. Its save validation keys off export-type constants rather than the combo positions. Users with read/write access should see and use the panel.

Initialize fetches the SecurityContext from the cache and hides the panel unless CheckAccess returns SecurityContext.AccessLevel.FullControl. The sibling admin panels each compare against a different value: AccessLevel.Full, Cache.PermissionType.ReadWrite, PageStatus.Allowed, CommandAccessLevel.Full, or a Modify right. The new panel-security editor lists the levels as the Common AccessLevel values READ_ONLY, READ_WRITE and NO_ACCESS, stored as ints. So I compare against (int)Velreto.Client.Common.AccessLevel.READ_WRITE, the same check the other panels use. A read-only user then still gets the panel hidden and false returned. It is worth a look at whether any panel should allow read-only viewing.

The save validation switches on cmbIntegrationType.SelectedIndex but uses cases cast from Constants.GLExportType. The index is a combo position, so I switch on 0 (not integrated) and 1 (QuickBooks Desktop), with comments. The catch is that this ties the code to the item order in the combo. Tests should check that a READ_WRITE user sees the panel, that a READ_ONLY user does not, and that index 0 clears SummaryType and Company.